The furigana watcher on name fields takes a reading from any text that appears in the box, including text the program fills in when a record is shown. Loading an office such as "さくら福祉用具" overwrites or appends to its saved reading. Then saving again corrupts the reading. Readings should come only from what the user types or pastes, as a real IME would give them.

Today Furigana handles the target's TextChanged event. It diffs mOldText against the new text, runs Reading over the inserted part, and raises Converted whenever that gives any kana. It never asks where the text came from, so a screen setting txt名称 while loading a record looks the same as typing. A name like "さくら福祉用具" gives kana, which then flows into the reading box. I want to keep tracking mOldText on every change so later diffs stay right. I only gate the raise on whether a key is down in the control. I set a flag on KeyDown and clear it on KeyUp, and also on LostFocus so a key released elsewhere doesn't leave it stuck. Paste through Ctrl+V still happens while a key is down, so it counts. A paste from a menu would probably give no reading, and that is acceptable.

The existing ふりがな test sets Text directly, so it has to simulate typing. I'll invoke the protected OnKeyDown and OnKeyUp with Keys.ProcessKey around each assignment. I'll then set a program-assigned "さくら福祉用具" afterward and assert that yomi stays "やまだいちろー". A screen-level test should save an office with its reading, show it again, and check that the reading is kept.